The separate interface namespace, Braveren.RenroTia.IAPI, is being retired in favour of Braveren.RenroTia.Api. The media browser's tag editing code still imports it. It has to build cleanly once that namespace is gone, and tag name validation must behave exactly as it does now.

This file imports Braveren.RenroTia.IAPI but, as far as I can tell, nothing here needs it once the interfaces live in Braveren.RenroTia.Api, so the import can go. The delicate spot is Validate, which calls Tag.ValidateTagName(ref text) using the bare name Tag. That name can bind to more than one thing depending on the imports in scope. If the enclosing class is a WPF element, Tag could be the inherited Tag property, or a Tag type could come in through another namespace. Rather than rely on lookup order, I'll qualify the call as MediaBrowser.Tag.ValidateTagName so it always reaches the media browser's own Tag type. That type resolves through the enclosing Braveren.RenroTia.EditorComponents.MediaBrowser namespace.

Nothing else in Validate changes: any result other than TagValidationResult.Ok still returns early, and the ref text is still normalised by the same method. Several of the other files in this sweep drop their stale usings the same way. I still need to check the remaining IAPI references across the project. A test should confirm that valid and invalid tag names still produce the same TagValidationResult values as before and the same normalised text.